When a block is moved from the level onto a stamp in the level editor, it only gets a platform icon and stays under the level's objects. The stamp gains nothing, so stamps built this way come out empty. Moving a block should actually put it into the stamp.

Right now the move code takes remBlock out of m_currentLevel.blocks and adds a platform icon as a child of the block's object, go. That is all it does. Nothing goes into targetStamp.blocks, and the object stays under the level parent, so the stamp has no record of the block. Stamp objects are now built from s.blocks in CreateStampObjects, with name, position and orientation times 90 on y, so an empty blocks list gives an empty stamp.

My fix is to build a StampBlock from remBlock's blockName, position and orientation, add it to targetStamp.blocks, and reparent go under StampParent. The icon stays as a child of the block, because other code probably looks for it there. I am deliberately leaving m_levelIsDirty alone. A test should check that after a move the stamp holds exactly one entry with matching name, position and orientation, that the level no longer holds the block, and that go's parent is StampParent.